When a construction row is moved down past a road group in the warehouse's construction list, the road pieces do not all end up with the same raised priority, so the group falls apart. Every piece of the group should move up together.

In the priority-change view model, when the affected row is a construction group, the code reads the task at startTaskIndex, walks its StructureContentGroup and copies that task's top priority onto every PCConstructionCommand and PCDeconstructionCommand in it. The entry whose priority was actually set is the one at indexToSetPriority. On a downward move those two indices probably point at different rows. The group check then looks at the wrong task, and the value it copies does not come from the group that was raised. So only the group's representative row moves up, and the other road pieces keep their old priority.

The fix is to read both the group check and the priority source from indexToSetPriority. I prefer this to a special case for the move direction, because it ties the group update to the row that really changed, whichever way it moves. Upward moves likely behave as before when the two indices point at the same row, but that still needs a look. The test moves structure instance 3 down in the recv_wh panel. It pins the resulting site order, which ends with s_r1 before s_mill. It also checks that p_road1, p_road2 and p_road3 all have top priority 1 while p_mill has 0.